Setting typeId through setFieldValue on EntityKPI, and on the second message class that has the same field, fails with an InvalidCastException unless the caller passes an exactly boxed int. Both descriptors report typeId as STRING, so generic code that follows the descriptor, or hands over a long or short, breaks. These setters should accept any integer type or a numeric string.

Today the field-9/13611509 branch in both setFieldValue methods does a plain unboxing cast, ((int)fieldValue). That cast only works on a boxed int: a boxed long, short or byte, or a string like "42", throws InvalidCastException. Meanwhile the matching Fdef for typeId reports XmlManagedMsg.PrimitiveType.STRING, and the comments even warn callers to ignore that and pass an int anyway. Any reader that trusts the descriptor and supplies a string fails. I'd rather make the setter tolerant than change the descriptor's type, because other code may already depend on that descriptor reporting STRING. So I'll use Convert.ToInt32 with CultureInfo.InvariantCulture, which handles every integral type and numeric strings without depending on the current culture.

Edge cases: an out-of-range long will now throw OverflowException instead of InvalidCastException. A non-numeric string throws FormatException. A null becomes 0 rather than throwing, which is a behaviour change worth noting. The comments near the descriptors and the setter need rewording to describe conversion rather than the old boxed-int requirement. Tests should cover a boxed int, long and short, the string "42", and an overflowing long, for both classes.